In the turret projectile collision code, a turret shot that hits a block (cell value 102 or 103) or a reactor (104) does not retire the turret's own projectile. Instead it writes state 9 into an enemy's flag slot. Those hits should end the turret shot itself and leave enemies untouched.

In the BLOX TESTING branch, the code looks up the cell at collisionX, collisionY in layer 0 of the level. For values 102 or 103, and for the reactor value 104, it sets enmFLG[control] to 9 and continues. For 104 it first adds turret4REACTOROD_DAMAGE to energy_level for that cell. The loop index control is driving a turret projectile here, and the nearby damage constant is named turret4REACTOROD_DAMAGE. So writing to the enemy flag array is probably a copy-paste slip. The turret shot never gets flagged as finished and keeps flying through blocks and reactors. Meanwhile whatever enemy happens to share that index gets its state clobbered.

The fix is to write the same value 9 into turFLG[control] in both places. I am not changing the value 9 or the reactor energy increment. I should still check that turFLG is sized for the same control range the loop uses, and that 9 means the same thing for turrets as it does for enemies. A test should fire a turret shot into a 102/103 cell and into a 104 cell. It should confirm the turret flag becomes 9 and enmFLG at that index is unchanged. For 104, the cell's energy_level should still rise by turret4REACTOROD_DAMAGE.